When copying the WLAN worksheet template into the working directory fails, the job logs the error and shows a status message but keeps going. It then opens whatever older Worksheet_WLAN,BT.XLSM is already there and produces results from the wrong template. A failed copy should stop the job.

Right now File.Copy with overwrite set to true sits in a try block. The IOException catch writes e.Message to BkLogger and sends a "[Error!] failed to copy WLAN template" status to mainWindow, then falls through to xApp.Workbooks.Open(dstWlanSheet). If a stale copy from an earlier run exists at that path, Open succeeds and the job runs on old data. The existing comment says this outright, and it only gives an error when no file is there at all. Deleting the destination before the copy would also force a failure, but it turns a clear copy error into a vaguer open error. Rethrowing with a bare throw keeps the logging and status message, preserves the original exception and stack, and lets the caller decide what to do. I also need to update the comment.

Only IOException is caught. Other exceptions, such as UnauthorizedAccessException, already propagate on their own. The callers still need a look, to confirm they handle a thrown IOException cleanly and don't leave the Excel application or workbooks open. A test should put a stale destination file in place, make the copy fail (for example with a locked destination or a missing source), and check that the exception propagates and Open is never reached.